When the hero dies in a dungeon past the first one, the revive button opens the shop. Closing that shop should bring the hero back to life at the dungeon's checkpoint, in the same dungeon as he left it. Today closing the shop does nothing for that case, so the run cannot go on.

The shop's close handling switches on where it was opened from. The reward case sets backFromShop on GUI_DungeonReward, but there is no case for eShopFrom.death. So after a death the dungeon never becomes ready to play again. I don't want a full level reload. That would rebuild the dungeon and lose its state. The level loader already has a spawn_player stage, so the cheapest fix is to put LevelLoadingEvent into that stage with spawnTypeToLoad = playerCheckpoint, newGameStart false, progress at 0.44, and inProgress on. The loading then continues from spawning the player, and setup_player probably revives him. I'll put this in a small method on Game_Control and call it from the new eShopFrom.death case in GUI_shop.

The test should cover both sides. On stage 0, death still ends the game and returns to startGame. On stage 1, the shop opens after revive, and the dungeon is not ready while the shop shows. After closing the shop, the dungeon becomes ready and the shop is closed. The hero should be alive and awake, with full life, within 0.5 of checkpointPos. The level type should still be standard, and the enemies should wake up again.